Deleting the generated ortho sketch can also delete whatever the user already had selected in the document. Only the sketch, its plane and its reference surface should be deleted, so that unrelated user geometry is never removed by accident.

Right now `Select` calls `sketch.Select2(true, -1)`, and the first argument appends the sketch to the current selection. The plane and `refPlane` are then appended as well. `Delete` calls `modelDoc.EditDelete()` as soon as `Select()` returns true. `EditDelete` acts on everything that is selected, so any entity the user had picked beforehand is deleted along with our three objects. Because of the append flag, the old comment's wording, "added to the selection", is accurate but describes a hazard.

The fix is to pass false on the first `Select2`, which replaces the selection. The later two calls keep appending, so the selection ends up as exactly those three. I prefer this over calling `ClearSelection2` first, because it keeps the change to a single argument. I also update the comment in `Delete` so it says that `Select` makes them the whole selection. Other callers of `Select` also lose the user's prior selection after this. That is probably fine, but it still needs a look. A test should pre-select an unrelated feature, call `Delete`, and check that this feature survives while the sketch, plane and surface are gone.